The animation editor code has accumulated noise that makes it harder to read and maintain. Script names are cast to string before being added to the script list box. Values are cast to decimal before being multiplied by or assigned to numeric up-down controls. Freshly created ArrayLists are cleared straight away. An ArrayList element is cast to AnimationFrame only to be stored back into another ArrayList. I want this redundant code tidied away so the intent is clearer, with no change to how animations are listed, drawn, or edited.

Right now the script list is filled by casting each DictionaryEntry key from Sprite.Scripts to string before calling animScriptBox.Items.Add. The Items collection takes an object, so the cast only matters if a key is not a string, and then it throws. The keys are probably always strings, since the list is sorted afterwards through an ArrayList adapter, but that is worth confirming in the project. The drawing code casts buffer.Width and buffer.Height to decimal before multiplying by zoomNud.Value, and the tick-wait code casts tick_wait to decimal before assigning tickWaitNud.Value. The int-to-decimal conversion is implicit in C#, so those casts add nothing. The final (int) around the product stays, because decimal to int needs an explicit conversion.

Two spots create a new ArrayList and then immediately call Clear on it. One is the frame-selection dialog path with a capacity of animList.Count, the other is ResetAnimList. A new list is already empty, so Clear is dead code. Capacity is unaffected either way. In the frame-copy loop, animList[j] is cast to AnimationFrame and then added to temp, which stores it as an object again. I'll drop that cast but keep the casts on the neighbouring lines, where .index and .frame are actually read.

One edge case: if something other than an AnimationFrame ever sat in animList, the old cast would throw at the Add. After this it would throw two lines later, at the ((AnimationFrame)animList[j]).index access, so failure still happens in the same iteration. A test should check that the script box still lists and sorts the same names, the zoomed draw size is unchanged, tickWaitNud still receives the clamped value, and the rebuilt frame list keeps its order and contents.